The input/output document charts no longer build or behave as intended with the current chart slider and time-control API. The calls that place switch-point sliders on the level chart still pass a parameter name and an axis-label annotation option that the slider method no longer takes. The value chart and the binary switching chart are also linked through time-control flags that differ from the ones the switching-signal-channel documents use. The level chart and binary chart should pause together and share the same x-axis range, as they do in the SSC documents.

In this document base, the switch-point sliders go onto `_levelChart` through `SetChartSliderToChart` in several branches. One branch handles two-point or window mode for SSC1 and SSC2. Another handles single-point mode with only `switchSetPoint1` and a polarity. A third handles the switch-count/binary-chart combination. The multi-parameter calls pass read-only as a bare `false` and then `showInAxisYLabelAnnotation: true`. The single-point calls use the names `switchPolarity:` and `isReadOnly:`. Read-only seems to be called `readOnly` in the signature I am building against now, and the annotation option seems to be gone. I still need to confirm that signature. If I am right, every one of these call sites breaks.

The two value charts are tied with `ChartUtils.BindFunctionOfTimeControlsReciprocal`, and that call passes `TimeControls.ViewRange | TimeControls.Zooming`. The sibling view models use other sets for the same pairing. One uses `LowerTime | TimeSpan` and another uses `Time | XAxisMaxRange`. Since all of these are being switched to `IsPaused | XAxisMaxRange`, I will use that set here too. With it, pausing either chart pauses the other, and both keep the same x-axis extent. That is the behaviour a user needs when reading a switching edge against the measured value.

For the single-point sliders I could keep named arguments, but `switchPolarity` may not be the parameter's name any more, and I have not checked that. I will pass the setpoint, then `null` for the second setpoint, `null` for the mode, then the polarity, and name only `readOnly: false`. The order setpoint 1, setpoint 2, mode, polarity and read-only matches the multi-parameter calls, so `null` should sit safely in the unused slots. I need to check that the method treats a null second setpoint and a null mode as single-point and does not throw. I have to make the same change in all four multi-parameter sites and both single-point sites, or the file will still not compile.

Other view models are moving `SliderOrientation.LeftAxis` to `Vertical`. This file may have similar configs to update, so I should search it. A test should check three things. Pausing one bound chart must pause the other. A change to the x-axis range must carry across in both directions. In the single-point and two-point modes, the sliders must show up editable, not read-only.